The input source view no longer builds against the current object model, and the pad switch sends the wrong command to CobraNet devices. The view should compile again and still filter its input lists only for CobraNet or Dante configurations that are offline, or when at least one Auto Local device is online. It should read the CobraNet/Dante selection from those controls' current values. When pad is flipped, devices that take toggle-style messages should get "Pad.Toggle" and all other devices an explicit "Pad.On" or "Pad.Off". Today the toggle goes to the wrong class of devices.

The view's imports predate the model change. `ObveVan.DALROTO.Objects.Device` is now used elsewhere as a type whose nested types are reached through `using static`, so the plain namespace import has to become a static import, as the neighbouring views do. The Dante and IEEE_1722_1_TALKER imports carry nothing this code needs, so I drop them. With the static import in place, the name `DSPManager` probably resolves ambiguously. An alias pointing at `ObveVan.DALROTO.Modules.CirrusLogic.CobraNet.DSPManager` pins it, matching what the Status and Failover views do.

The input-list filter currently tests `IsCobraNet.IsChecked` and `IsDante.IsChecked`. That treats both as checkboxes, and combining their results with `&&`/`||` probably does not type-check if `IsChecked` is nullable. I read the selection through `GetValue(ObservablePropertyControl.ValueProperty)` and pass it to `Convert.ToBoolean`. That depends on those named elements being `ObservablePropertyControl`s, which I still need to confirm in the XAML. `Convert.ToBoolean` returns false for a null value, so an unset control simply does not trigger filtering. The null checks on the controls stay, and so does the rest of the condition: the data is a `Configuration`, and it is offline or `AutoLocal.Count() > 0`. The only alternative the code suggests is a cast to `bool?` with a null-coalesce. Convert is shorter and also copes with a boxed string.

The pad handler builds its message in two places, once for group children and once for single devices, with the same rule in both. It sends "Toggle" when `device.MessageFormatType == Message.FormatType.Custom`. Otherwise it sends "Off" or "On", the opposite of the group value read before the flip. Keying the toggle on `Custom` is wrong. The format that means a device accepts toggles is `Message.FormatType.Toggle`, so both sites move to that, and I reword the comment so it no longer says "custom format". The message still goes out with `Message.FormatType.Control`, and only for CobraNet devices that are online. Offline or non-CobraNet devices take the else branch unchanged. Any other place that tests `FormatType.Custom` to mean toggle probably deserves a look too.

A test should pin down the message choice for each format type. A Toggle-format device gets "Pad.Toggle" whatever the value. A device in any other format gets "Pad.Off" when the pre-flip value was true and "Pad.On" when it was false, both for group members and for a lone device. For the filter, a CobraNet value of true on an offline configuration should filter. An online configuration with no Auto Local devices should not, and neither should a null control value.